The node metadata step of the semantic graph service refers to edge kinds the spatial graph's EdgeType enum does not define, so the code does not build. The "physicalContactCount" and "functionalRelationCount" entries should count edges of the matching relationship kinds.

For every node, this code writes "neighborCount" as the number of its edges. It then writes two per-kind counts by checking each edge's EdgeWeights for a key. Those keys are EdgeType.GeometricAdjacency and EdgeType.SemanticSimilarity, but the EdgeType enum in Normero.Features.Semantic.Graph has no such members, so the file fails to compile. The enum does list PhysicalContact and FunctionalRelation, and those names match the metadata keys exactly. So I am mapping each count to its same-named kind. I am not picking near-sounding kinds such as Adjacency or Correlation, which would change what the counts mean.

The existing comment still holds: one edge can carry several weights, so it can add to both counts. Elsewhere, EdgeType.Vertical becomes VerticalStack in the area adapter. Other uses of the old names probably need a search too. A test should build a node whose edges carry PhysicalContact only, FunctionalRelation only, and both. It should check that each count matches and that neighborCount equals the total number of edges.